The trainee assessment grid has five server actions: loading, batch saving, the list returned after a save, Excel export and PDF export. Each one repeats the same rule for which assessments a user may see or write. Admins get every assessment, assessors get those of the trainees at their hospitals, and everyone else gets none. Because the rule is copied in each place, the copies can drift apart, and the grid could then show, save or export different sets. I want the rule defined once and used by all five actions, with no change in what any user sees today.

Right now `BatchTraineesDataSource`, `BatchUsersUpdate` (twice), `ExportAssessorTraineesToExcel` (or whatever the Excel action is called) and `ExportAssessorTraineesToPdf` each work out the caller's assessments. They check `CurrentUser.IsAdmin(HttpContext)` and call `GetAllTraineeWBA()`. Otherwise they check `IsAssessor` and call `GetTraineeWBAByAssessor` with the current user id. Otherwise they fall back to an empty list. `BatchUsersUpdate` writes its check as a nested ternary into `reviewed`, and the other actions use if/else-if blocks. The two forms give the same result, but nothing keeps them the same in future. That is the whole problem: the permission rule lives in five copies.

I'll pull the rule into one private method on the controller that returns `IList<WBAAssessmentViewModel>`, and have every action call it. I'm not leaving `BatchTraineesDataSource` as the source and calling it from the others, because it returns an `ActionResult` wrapped by `BatchDataSource`. The exports and the update need the raw list. Pushing the rule down into the data layer would mean changing `WBAData` and passing the user context into it. That is a larger change than removing the duplication needs, so the role checks stay in the controller where `HttpContext` is available.

The order of the checks matters and has to be kept. Admin is tested first, so a user who is both admin and assessor still gets everything. A user who is neither gets an empty list, not null. `BatchDataSource` is then called with `dataSource.Count`, and the update and export code iterate or export the list, so null would break all of them. I'll use early returns, with the empty list as the final return.

One subtlety is in `BatchUsersUpdate`. It builds `reviewed` with one `DataManager` before writing, and later returns a list read through a fresh `DataManager` after the writes. That fresh read probably matters so the response shows what was just saved rather than something cached on the first instance. The helper will create its own `DataManager` on every call, so the second call after the writes still gets a new instance and current data. The `dataManager` local in `BatchUsersUpdate` stays, because the `WBAData.Add(added)` call and the change handling still use it. I'm also rewording the comment above `reviewed`. It will say that writes are limited to assessments the user reviews, and that added ones must be for a trainee the user reviews unless the user is an admin. The checks in the elided middle of that method still need a look to confirm they match this wording before I commit to it.

Nothing outside this controller needs to change. The action signatures, the JSON shape returned by the update, and the export calls (`excelExport.Export`, `pdfExport.Export` with the same file names and theme) all stay as they are. Only the way `dataSource` is filled changes.

Tests should pin the rule down once per role and check that each action uses it. An admin gets the full `GetAllTraineeWBA` set from the grid load, the post-save response and both exports. An assessor gets exactly their `GetTraineeWBAByAssessor` set. A user with neither role gets an empty grid and empty exports, not an error. A user with both roles gets the admin set. For the update, a test should save a change and check that the returned list already shows it. That confirms the re-read after writing still sees fresh data.